On Mono, when a list screen such as the restaurants one binds its grid and hides most columns on load, the few visible Fill columns do not stretch across the grid. They keep the width they got when all columns were added, which leaves empty space. The visible columns should fill the grid's width, as they do on .NET.

Tabla already keeps the columns a screen hid hidden when Mono rebuilds the bound columns on first show. Width sharing is a separate problem. With AutoSizeColumnsMode set to Fill, Mono shares the width among the Fill columns when they are added. It does not do that again when some of them become invisible. Hiding six of eight columns therefore leaves the two survivors narrow. I can't rely on the screens to fix this, because each one binds and hides in its own Load handler. The grid has to notice for itself that the set of visible columns has changed.

I plan to override OnPaint. Before the base paint runs, it compares the current visible columns, in order, with the list from the last layout. If they differ, it stores the new list and calls PerformLayout, and then the fill is computed for the columns that really show. Hooking into each column's visibility change would fire many times during a bulk hide. Checking at paint time handles a whole batch of changes at once and, when the set is unchanged, costs only building and comparing a list of the visible columns.

The test should follow frmRestaurantes. It binds eight columns in Load, keeps only Nombre and Poblacion visible, turns off row headers, shows the form and refreshes the grid. Then it checks that Nombre's width times two falls between the client width minus 4 and the client width, which allows for rounding.